Some local variable names in the Builder class say the wrong thing about what they hold, which makes the level-loading and placement code harder to read and review. In LoadDataFromPath, a variable called "path" holds the JSON text of the level. In ReadDataFromRootDirectory, a variable called "data" holds the root directory. In the player-position helper, a variable called "firstPosition" is what the method returns. Each should be named for what it actually holds, with no change in behaviour.

LoadDataFromPath calls ReadDataFromRootDirectory, which returns the contents of the target file. That string is then handed to JsonUtility.FromJson as a TerrainPathDataContainer. So the local named "path" is really the level's JSON text, and I'll call it levelJson. Inside ReadDataFromRootDirectory, the value read from Resources/root.txt is the root folder that fileName gets combined with, so "data" becomes rootDirectory. That also keeps it clearly apart from targetData, which holds the file's contents.

The raycast helper casts down from PlayerPlatformPositisons[0] shifted by (-3, 0). If it hits a collider, it uses the hit point. If not, it mirrors the gap between the second and third positions back past the second. Calling the result "firstPosition" suggests it relates to index 0 or to first place, which invites confusion with the array itself. As I read it, this is the last player's slot, so I'll name it lastPlayerPosition. The existing comments about the unmasked ray and the mirroring example stay as they are. I'm leaving the misspelled PlayerPlatformPositisons field alone, because it is probably referenced elsewhere or serialized, and renaming it would spread beyond this cleanup.

Every renamed variable is a method local, so no callers or serialized data depend on these names and nothing else has to change. Behaviour must stay identical. A test worth keeping is one that loads a known level file and checks that the container is populated the same way as before. Another should check the mirrored fallback with no collider: second place at (10,0) and third at (12,0) should return (8,0).